Calling Kick on the server player manager throws NotImplementedException, so a host has no way to remove a player. Kicking a connected client should drop them from the roster exactly as a disconnect would. Kicking an unknown client id should quietly do nothing rather than fail.

Right now ServerPlayerManager.Kick only throws. The class already has a disconnect path, HandleClientDisconnected(clientID), which I take to be the one place that takes a player out of the roster. Kick should call it and not build a second removal routine. That way listeners such as OnChanged, and whatever disconnect notification fires there, probably behave the same for a kick as for a real drop. I still need to check what HandleClientDisconnected does with an id it doesn't know, so I guard on _container.Get(clientID) != null and skip the call in that case.

The class is also picking up IInitializable and IDisposable. Its Initialize and Dispose members and its Zenject binding still need a look, so the interfaces are honoured and the manager's setup and teardown run through its lifecycle. Tests should confirm two things. First, kicking a known client removes it and fires the same callbacks a disconnect fires. Second, kicking an unknown id throws nothing and leaves the roster and its callbacks untouched.